When a model calibration profile tooltip is built for vertical ("-VFC-") or horizontal ("-HFC-") flow correlation cases, the engine correlation name is looked up under the wrong flow-correlation category. The display name is often missing, and the tooltip falls back to the raw engine text. Tooltips should show the proper display names for both vertical and horizontal correlations.

The tooltip method checks whether `profileTip` contains "-VFC-" or "-HFC-". It pulls the vertical or horizontal flow name out of `profileName` with `ModelCalibrationCaseNameParser`. It then asks `_modelCalibrationOperation.GetEngineNameToDisplayNameDictionary` for a name map. If the parsed name is not a key in that map, it returns `profileTip` unchanged. The vertical branch passes `FlowCorrelationEntryPointType.VerticalInsitu` and the horizontal branch passes `Horizontal`. Neither looks like the category the correlation names are registered under. The related data-matching code is switching to `VerticalFlow` and `HorizontalFlow` for the same lookup, so those are probably the right members. With the wrong category the `ContainsKey` check most likely fails, and the early return hides the problem instead of throwing.

The fix is to pass `VerticalFlow` and `HorizontalFlow`. I'll leave the parsing and the fallback alone, because returning the raw tip when a name is unknown is still reasonable for correlations from another product. Any other callers that still pass the old enum members need a look too. A test should build a "-VFC-" and an "-HFC-" profile with a known engine name and assert that the display name appears in the tooltip. It should also assert that an unknown name leaves the tip unchanged.